The generated Thrift RPC client and processor code across our service classes names the local that holds each incoming message `jalvonor`. The name means nothing. It makes the recv_* methods and the Process dispatch harder to read and review, and it is inconsistent with the rest of the code. I want that local to have a clear, conventional name everywhere it appears: the Event, Stream, StringEnumerator, StoreControl and other generated service files. Behaviour must stay exactly the same.

Each client method such as recv_Event_GetNext reads the message header with iprot_.ReadMessageBegin() into a TMessage local called `jalvonor`. It checks that local's Type against TMessageType.Exception, and if it matches it reads and throws a TApplicationException. Each processor's Process method does the same read. It then uses the local's Name to look up processMap_. On a miss it skips the struct, ends the message, and writes back an UnknownMethod exception built from the local's Name and SeqID. On a hit it passes SeqID to the handler. The only problem is the opaque name; it is unclear where it came from, and nothing in the logic depends on it.

I'll rename it to `msg`. That is short and matches what the value is. I'm not restructuring anything: no shared helper for the repeated exception check, no other changes. Those would widen a purely cosmetic edit into a behavioural one across many files. In each method I need to check that `msg` doesn't collide with a parameter or another local in the same scope. In Process the parameters are iprot and oprot, and the other locals are fn and x, so there's no clash there. The recv_* methods still need a quick look past the lines I touch.

The same pattern repeats in every generated service file: Event, Stream, StringEnumerator, StoreControl and probably others. All of them should change together so no `jalvonor` remains. A project-wide search afterwards confirms that. If this code is produced by a generator template, the template probably needs the same rename, or the next regeneration brings the old name back. That still needs checking. Testing is just compiling plus the existing round-trip RPC tests, including an unknown-method call that should still return UnknownMethod with the original SeqID.